Adding or updating a scheduled event through the SignalR hub can save a schedule file even when the scheduler refuses the event. An add whose Name is already taken, an update naming no scheduled event, or an update with an unusable cron can leave a file on disk that was never scheduled. That file is then picked up on the next start. Refused adds and updates should fail visibly and leave the saved schedule files untouched.

Today the add path calls Scheduler.ScheduleJob and then writes the file. ScheduleJob returns a task that nothing waits on, so a rejection such as a job or trigger already existing under the same Name is never observed, and the file gets written anyway. The update path is worse because it writes the file first. It then looks up the trigger keyed on obj.Name plus "_Trigger" by blocking on Result. If that lookup returns null, the code fails on oldTrigger.Key. If the cron is bad, the trigger build fails. In both cases the file is already saved. RescheduleJob is not waited on either.

I'll block on both scheduler calls with GetAwaiter().GetResult(), which rethrows the original exception instead of an AggregateException. I'll also make every file write happen after the scheduler accepts the change. For update, the file path is computed up front and the write moves to the end. A null trigger from the lookup becomes an InvalidOperationException naming the event, rather than a null reference error. The existing catch probably turns that into an "Error" response. The ScheduleController equivalents need the same ordering and waiting so the two entry points agree. Tests should pin down four things. A duplicate Name on add fails and creates no file. A renamed update returns Error and leaves the stored JSON unchanged. A bad-cron update returns Error and creates no file. A bad-cron file written by hand is still skipped on rebuild.